Several data classes and forms create local helper objects, mostly `Subruti`, that nothing reads. These unused locals add noise, draw compiler warnings, and make readers hunt for side effects that don't exist. They should be cleaned out without changing any save or delete behaviour.

In this file, `Elimina` and the save method each build a `Subruti oSub` and never touch it again. The delete path sets `InsUpd` to DELETE, calls `Werep(true)` and hands off to `ClassBaseDatos`. The save path calls `ExisteRegistro()`, which fills `InsUpd` and `Were`, then builds the statement through `SqlGraba`. Neither path reads `oSub`, so the local is dead. The same pattern shows up in other data classes and forms, along with an unused `ClassFacturas`, a `DateTime Desde` and an `Enum.GetNames` array. I am clearing those in the same pass.

The risk is a constructor with side effects. I still need to check that `Subruti`'s constructor does no initialisation that later code relies on. I keep `ExisteRegistro()` where it is, before `SqlGraba`, as the comment requires. A test should confirm that insert, update and delete still produce the same SQL and results as before.